When the OleDb reader helper creates its own connection and then fails to open it or to execute the query, that connection is never closed or released. It leaks. We want every failure path to clean up that connection and still surface the original exception to the caller.

Right now the method builds an OleDbCommand on a connection it creates itself, calls connection.Open(), and returns cmd.ExecuteReader(CommandBehavior.CloseConnection). On success this works, because the caller owns the reader and closing it closes the connection. But if Open() throws, or ExecuteReader throws (for example because of a bad query or a timeout), no reader ever exists. Nothing then closes the connection, and it is left to the finalizer, which can exhaust pooled connections under repeated failures.

I'll wrap the Open and ExecuteReader calls in a try with a bare catch that disposes the connection and rethrows with throw;, so the stack trace stays intact. A using block won't do here, because on success the connection has to outlive the method. The cleanup therefore runs only on failure. Disposing a connection that never opened is harmless. The success path is unchanged. The cmd object is not disposed here either. The overload that takes a caller-supplied IDbConnection probably needs a look, but it shouldn't dispose something it doesn't own. A test should make the query fail and then check that the exception propagates and the connection ends up disposed.